The multi-system colour table entry view model still reacts to the `Detail` change notification. On `Detail` it refreshes `MultiSystemKnitting` and `IsOptimizedSequence` and rebuilds the entry's colour brush. That reaction should be switched off for now, as is being done for single cases in several sibling view models. The existing text should stay in the file so it can be restored.

Today the property-changed switch has a case for `TableItemRefMultiSystemColorProperties.Detail`. It raises `MultiSystemKnitting` and `IsOptimizedSequence`. When `TableItemColorViewModel` is the concrete `TableItemColorViewModel` type, it also calls `UpdateBrush`. The neighbouring cases, such as the one that raises `TableItemColorViewModel` and the `Color1Key` case, are not part of this. The same kind of edit is happening to one case each in the colour-parameter, reclaiming, knit-out and shape fill-options view models, so I am treating this as one coordinated step rather than a local fix.

I am commenting the case out rather than deleting it, so the handling and its explanatory comment can be brought back easily. The whole block goes together, label, calls and `break`, which keeps the switch valid and leaves `Color1Key` unaffected. Once it is gone, a `Detail` notification no longer matches any case. I still need to check whether the switch has a default branch that would now pick it up. Bindings on `MultiSystemKnitting` and `IsOptimizedSequence`, and the brush, probably go stale until some other notification refreshes them, and that is worth noting for whoever restores the case. A test should raise `Detail` and confirm that none of those notifications or the brush rebuild happen. It should also confirm that `Color1Key` and the other cases still raise their properties.